Several test classes simulate a double-click on a ListView by copying the same reflection call that invokes the protected OnDoubleClick. This duplication is noisy and fragile. The tests should get a double-click the same shared way they already simulate key presses.

In PesquisaTests, ReceberTests and LanctoPagarTests, each double-click is simulated by looking up the non-public instance method OnDoubleClick through GetType.GetMethod and invoking it with EventArgs.Empty. Each file also has to import System.Reflection or qualify BindingFlags to do this. The Ambiente module already holds a similar helper that invokes OnKeyDown through reflection. The right move is to add a sibling, DuploClique, that takes any Control and does the same invoke.

I am taking Control, not ListView, because OnDoubleClick lives on Control, so a later caller can pass another kind of control. In PesquisaTests, once the call goes through DuploClique, nothing else in the file uses BindingFlags, so the System.Reflection import can go. The other callers probably need the same cleanup where they import it.

Behaviour must not change. The existing assertions that the search form closes and fills txtDescricaoConta and txtConta are enough to show the helper still fires the handler.